Comments across the code point into the partial-class files of DesignManager by numbered names such as DesignManager.6.cs. Those files now have descriptive names, so the references lead nowhere. Every such reference should name the file that holds the cited code, so readers can follow it.

In World, the comment on a design with no data yet says its starting size comes from DesignManager.6.cs:300-304. The DesignManager partial files now carry descriptive names. The other references map this way: 4 is GoToEditor, 5 is FinishGoToEditor, 7 is LeaveEditor, 8 is EditorTabs and 3 is GalleryView. By that pattern, the background-and-platform code that 6 cited is in DesignManager.BackgroundAndPlatform.cs, so I point the comment there. I could drop file names and cite method names instead, but the other file references keep the file name, most with lines, so I keep this one consistent with them.

I change only the file name and keep the line range 300-304. That assumes the renaming moved no code within the file, which I should check by opening the new file at those lines. No code changes, so there is nothing to test. A search for leftover "DesignManager.<digit>.cs" strings anywhere in the project would show whether any reference was missed.